Online queries on an array, such as the operations under one work order, currently lose any extra filter the caller adds. The array's key filter comes from the resource path, but a condition like "OpNo = 20" is never sent to the server. The server then returns every row in the array instead of the ones asked for. We want array queries to keep their key in the URL path and also send the caller's where condition as the filter argument, the same way entity-set queries do. This should be covered by a test that inspects the request actually sent.

Right now `GetQueryString` checks whether `_query.DataSource` is an `ArrayDataSource`. If it is, the whole filter block is skipped. The comment explains the intent: an array's parent-key restriction is already in the resource path, so writing the full `GetFilter()` output would repeat those keys. The side effect is that no filter goes out at all for arrays. Anything the caller adds with `AddFilter` on an array query is dropped before the request leaves. Expand and orderby are still written for both kinds of source.

The cause is that one flag mixes two different things, the key restriction and the caller's where condition. Judging by the names, `GetFilter()` probably combines key filtering with the where expression, while `GetWhereExpression()` probably produces just the caller's part. I need to confirm that in the builder before relying on it. If that holds, the fix is to choose the source of the filter text rather than whether to write one at all. Arrays use `GetWhereExpression()` and everything else keeps `GetFilter()`. The empty-string check stays as it is, so an array query with no where clause still sends no filter argument.

Other options I considered were rebuilding the filter by subtracting key columns from `GetFilter()` output, or moving the where clause into the path. Both are more fragile than calling the existing where-only builder. The comment above the flag should also change, to say that only the where filter is written for arrays rather than no filter.

On edge cases, a where filter on an attribute that is also a mapping key (WoNo here) would be sent twice, once in the path and once in the filter. That is redundant but should not change the result. Non-array queries follow exactly the same path as before. I should check how values are formatted. An integer literal should come out unquoted, as in "eq 20".

The test should build metadata with a WorkOrder entity that has an Operations array mapped on WoNo, and select that array for a parent row with WoNo 1001. It should add an OpNo = 20 filter and run the query through `OnlineDataHandler` against a loopback server answering with an empty value list. It then checks two things: the unescaped path contains "WorkOrders(WoNo=1001)/Operations?", and the query string contains "$filter=… eq 20&". I match the column with a word pattern so the test does not depend on how the field name is rendered. The trailing ampersand confirms the filter is a complete argument followed by the others, such as orderby.